In the main window, the exit confirmation and the check for an open screen never run when the window closes, and F1 does nothing even while the Residents group is visible. Closing should be guarded again, and F1 should open the resident edit screen.

Form1_Closing and Form1_KeyDown in this partial class have the right signatures, but neither has a Handles clause. Nothing connects them to the form's events, so they never run. The doc comment on Form1_Closing says what should happen: Result starts at No, and the exit prompt appears only when no screen is active. No and Cancel both keep the program open, and _bImmediateClose skips both checks. None of this happens today. The F1 branch, which checks UltraExplorerBar1.Groups("Residents").Visible, is dead too.

Other new parts of Form1, such as Form1_Load and Form1_Shown, are bound with Handles MyBase, so I add Handles MyBase.Closing and Handles MyBase.KeyDown to match. I don't use AddHandler in Load, which would split the wiring across places. I still need to check that the designer file doesn't already wire these, or they would fire twice. KeyDown probably only sees keys while focus is on the form itself, unless KeyPreview is set, so that needs a look.

A test should close the form with a screen open and confirm it stays open. It should close with no screen open and confirm the prompt appears, with No and Cancel both leaving the program running. Closing with _bImmediateClose set should skip both checks. Pressing F1 should open the resident edit screen only while the Residents group is visible.